The config collector misbehaves in three places. When the user aborts while a directory tree is copied recursively, the abort is held back and copying continues through the remaining subdirectories. When old files are cleaned up with a positive age limit and some files are kept, deleting their directory fails with an error. And expanding a registry-based symbol in a path turns every double backslash in the string into a single one, not just the one at the junction, which probably damages paths such as network shares. All three should behave correctly.

In the recursive branch of CopyDirectory, each subdirectory call sits in a try whose catch (Exception e) records the error as lastException and moves on, and that error is only rethrown after the loop. An AbortException is caught the same way, so a user abort waits until every remaining subdirectory has been tried. I want a separate catch for AbortException that rethrows at once, placed before the general catch. Other failures keep the current try-all-then-rethrow behaviour. I also extend the comment to say that an abort stops immediately.

In the delete routine, a positive lMaxAgeInDays keeps files whose last access is older than the limit, and the existing comment admits that the final Directory.Delete then fails on a non-empty directory. I plan to call Directory.Delete only when there is no limit or when source.GetFileSystemInfos() finds nothing left. That check counts subdirectories as well as files, so a directory that still has any entry stays, and the routine reports no error for it. With no limit the call is unchanged. I will update that comment too.

The symbol expansion replaces symbolKey with strSub and then collapses every "\\\\" in the whole string, so a legitimate double backslash elsewhere is lost. I would rather fix only the junction. First I replace symbolKey followed by a backslash with strSub trimmed of trailing backslashes plus one backslash. Then any remaining bare symbolKey gets plain strSub. Tests should cover several cases: a value with and without a trailing backslash, followed by a path part; a string that already holds a double backslash elsewhere and must keep it; an abort raised in a nested subdirectory, which must stop further subdirectories from being copied; and an age-limited delete that keeps a file and leaves its directory without throwing.